In the HUD's alert-queue handling, the dequeued item is held in a variable called `obj`. That name says nothing about what it holds, so the code that shows either a confirmation box or a plain alert is harder to read than it should be. Rename it so the intent is obvious. Behaviour must stay exactly the same.

This method first returns early if the confirmation box is already active. Otherwise it takes the first `AlertQueueItem` from `AlertQueue`, removes it, and checks `isConfirmationBox`. If that is set, it calls `ShowConfirmation` with the localized string, any extra text appended, and the `OK` and `Cancel` callbacks. If not, it calls `ShowAlert` with the same text and only `OK`. The local variable is named `obj`, a generic name that hides that it is the alert being shown. I'll rename it to `alert` to match the queue and the `ShowAlert` call.

This is purely a local rename inside one method. The variable is not visible outside the method, so nothing else in the project needs to change. I'll leave the logic as it is: the early return, the removal order, the string building and which callbacks go to which call. I'll also keep the existing comment about resolving the localization key at display time, since it still applies. No new test is needed beyond confirming it compiles and that queued alerts and confirmations still appear as before.